The legend test for gamepad navigation checks that pressing Y lands on the search page. It does not check that the Y label disappears there, even though Y does nothing on that page. That label behaviour is now covered only here, because the separate legend test in the other test file is being removed. The check should pin it down so a stray label cannot come back unnoticed.

In this test, after the legend texts are read and Y is pressed, the wait only checks that AppStart.Page is SearchView. Then B is pressed back to ProgramPivotView and X follows. A separate test in another file, LegendLabelsAndGamepadButtonsFollowThePage, currently asserts that on SearchView the four legend texts read "Select", "Back", "App home", "" (Y empty). That test and its LegendTexts helper are going away, and its region is renamed to note that job 42 now lives in StartTests. So this file needs to carry the meaningful part of that check.

I'll fold the condition into the existing WaitFor: SearchView and Legend.GetYButtonText(frame) equal to string.Empty. Putting it inside the wait, rather than in a separate Assert, avoids a race where the page switches before the legend refreshes. I'll add a short comment explaining why Y is blank there. The rest of the flow stays as it is.